The SpaceClaim add-in's test base class can run commands, but it has no way to exercise commands that open modal dialogs. Such a command, for example a confirmation message box or a save/open file dialog, blocks the test until someone clicks it. Tests need to select document objects, run such commands unattended with scripted answers, and check what each dialog said. They also need to reach the add-in's modeless forms afterwards so they can assert on their state. That would let the interactive paths be covered automatically.

The base class offers `Run(commandId)`, which calls `SpaceClaim.Api.V22.Command.Execute`. A command that shows a MessageBox or a FileDialog enters a modal loop, and nothing in the test drives it, so the test hangs. I want a helper that takes the action plus a list of answers. Because the modal loop still pumps messages on the UI thread, a WinForms `Timer` ticking every 20 ms can find the open modal form via `Application.OpenForms` and answer it. Another thread or UI automation would be heavier and might race with the UI thread.

On each tick that finds a modal form, I dequeue the next answer, falling back to `DialogResult.OK` when the queue runs out. To tell a file dialog apart from a message box, I read a non-public `owner` field by reflection. If the form has a `FileDialog` owner, I record its title. A string answer goes into the private `fileNameComboBox` and the accept button is clicked. Any other answer cancels the dialog. For message boxes I record `msgbox_text` if present, else the form text, and close with the cast DialogResult. These private field names are probably Mono's WinForms internals and need checking against the runtime SpaceClaim uses. If they are missing, the null-conditional falls back, but the file-name branch would throw. A non-DialogResult answer given to a message box would also throw on the cast. The timer is stopped and disposed in a finally block, so a failing action doesn't leave it answering later dialogs.

I'm also adding `Select` to set the active selection, and `OpenForm<T>` to return the most recently opened modeless form of a given type. Tests should pin down the order of the recorded texts, and check that the default OK applies once the scripted answers are used up.